The registry wrapper tracks and exposes a key path, through a Name property, that nothing reads. Each OpenSubKey call builds that path string, which is wasted work. Drop this unused public surface so the wrapper carries only what callers actually use.

Right now the RegistryKey wrapper stores a _name string next to the underlying Microsoft.Win32.RegistryKey. The public constructor passes the name through. OpenSubKey joins the parent's _name, a backslash and the subkey name for every child it returns. The only consumer is the Name getter, and I believe nothing calls it. That matches the other trimming going on nearby, such as the unused Property getters on the commands and the timestamp's ToString. So I am removing the field, the getter and the name parameter of the private constructor, rather than keeping the name on for debugging.

The public constructor has to keep its signature, including name, readOnly and isRoot, because outside code probably calls it. It simply stops forwarding name. The rule that OpenSubKey returns null when the subkey is missing must stay as it is. Before removing Name I still need to search the whole project for any use of it. A test should check that OpenSubKey returns null for a missing subkey and returns a working key otherwise.